In the key handler, several local names say the wrong thing. A variable called `modifier` holds the key code, not a modifier, and `key2` holds the character mapped from the virtual key. Two ordinary comments are written with the `///` doc-comment marker. These names and comments should say what the code actually holds and does, so the handler is easier to read and maintain.

In the non-modifier branch, the handler masks `key` with `Keys.KeyCode`. It stores the result in `modifier`, then switches on it with cases such as `LControlKey` and `ControlKey`. The value is the key code itself, so the name misleads. I'll call it `keyCode`. A few lines later, `key2` gets the character that `MapVirtualKey` returns with `MAPVK_VK_TO_CHAR` from `e.KeyCode`. `keyChar` says that plainly. The two Japanese comments above that call explain why the virtual key code is used instead of the scan code. They are inline comments, but they use `///`, which is meant for XML doc comments on members. I'll switch them to `//`.

None of this changes behaviour. Both variables are locals, so no other code refers to these names. As far as I can see here, `keyChar` isn't read afterwards. The conversion still runs, so I'll leave it alone and not widen the scope. I'm doing the same kind of local renaming elsewhere, for example for the IME window handle and the automation elements. A build and the existing key-handling behaviour are enough to check this.